When a rider opens the riders portal through the show-riders-portal deep link, the quest log's "open the riders portal" goal is not completed. The portal opens in the external browser, but the action reported to the backend is a separate browser-load action rather than the riders-portal-opened action the quest log counts. Riders who follow the link therefore see the goal stay open. Opening the portal this way should count as opening the riders portal, with the backend receiving the riders-portal-opened app action, and a test should guard that.

In the AppAction enum, BFFExternalBrowserLoad has its own value, 6. The other entries in the alias block (ConnectTrainer, OpenRidersPortal, FinishAppTour, FinishTutorial) are alternative names for the real actions, but BFFExternalBrowserLoad is not one of them. Whatever reports it after show-riders-portal opens the browser, probably ShowRidersPortalResolver through the quest log reporter, sends a value that the quest log does not treat as RidersPortalOpened. That is the cause.

One fix is to change the resolver so it reports OpenRidersPortal directly. I would rather keep the name BFFExternalBrowserLoad, since code probably refers to it, and make it mean what it is used for. So I remove the standalone value 6 and add BFFExternalBrowserLoad as an alias of RidersPortalOpened, with a comment that it is the riders portal opened by show-riders-portal. Every caller that passes that name then reports value 3 without being touched. Other uses of the name still need a look, to make sure none of them needs a distinct value 6.

The risk is that value 3 now has several names. If the reporter builds the request path from the enum's name rather than from its value, a name lookup on a value with aliases may not return the expected name. I need to check that the path still comes out as ridersPortalOpened and not as something derived from the alias. The test is there to catch exactly this.

The test should go through the whole chain, not only compare enum values. It builds a QuestLogActionReporter on the real misc BFF client with fake user settings and devices, and sends it UserMandatoryDataLoadedMessage(true). It then builds ShowRidersPortalResolver with a real SydenorUrlProvider made from the SydenorCom, RidersPortal and AccountPortal composers, the last two of which get fake request managers and token providers. It resolves a ShowRidersPortalDeepLinkMessage on the loop and waits until the server logs "POST /misc/app-actions/ridersPortalOpened -> 204". Finally it disposes the reporter, as the trainer test beside it does.